RecordData's fields have generic names (info, firstValue, secondByte, thirdSignedByte and so on). Readers cannot tell which timestamp, sub-second part or UTC offset each field holds. We want names that say what each one means, so the timestamp decoding is easy to check.

RecordData is a pooled holder. ArchiveReader fills it from a file record's bxd through bxk fields and later turns it into a FileNode in ConvertItem. There, secondValue, secondByte and secondSignedByte go to ModifiedTime, and the "first" set goes to CreatedTime, both through DecodePreciseTimestampWithOffset. thirdValue and thirdSignedByte go to AccessedTime through DecodeTimestampWithOffset, which takes no sub-second byte. That explains why there is no thirdByte. So the meaning is already fixed by how the fields are used. I can rename them to created/modified/accessed Timestamp, created/modified Hundredths, and created/modified/accessed UtcOffset, and info to node. "Hundredths" is my reading of the precise decode's extra byte, and the decode helper probably needs a look to confirm it.

This is a pure rename, with no changes to types, order or behaviour. Every use in ArchiveReader has to follow: the root record setup, the fill from fileRecord, the IsDirectory/Index/Id uses, and ConvertItem. I also need to search the rest of the project for any other uses. A test should check that created, modified and accessed times still come out of the same source fields as before.